The corner-box adorner's drag handling is hard to follow because its names don't match what they hold. A variable called `cursorPos` actually holds the handle element. `elementImageOffset`, `elementCenterOffset` and `elementBodyOffset` hold the mouse-down positions and the grab offset. In the centre-move math, `startPointOffset` and `endPointOffset` are really the box's width and height. I'd like these names to describe their contents so the resize and move logic can be read and changed with confidence. Dragging behaviour must stay exactly the same.

The mouse-down handler marks the adorner as dragging and records two positions. One is the cursor position relative to the sender element, stored in `elementImageOffset`. The other is the cursor position relative to the sender's visual parent, stored in `elementCenterOffset`. It then reads the figure of the adorned `Path`'s `PathGeometry` and picks the point being manipulated based on `conerBoxAdornerEdge`. That is one of the segment points or the start point for a corner, or the midpoint between the start point and segment 1 for the centre. It stores the difference between the local mouse position and that point in `elementBodyOffset`. Finally it captures the mouse on the sender, which lives in a local misleadingly named `cursorPos`.

On move, it takes the cursor position relative to the parent and subtracts the stored parent-relative position to get a delta. It builds the new point as the local mouse-down position plus the delta minus the body offset. Mouse-up releases capture on the same oddly named local. In the point-update code, the centre branch calls the horizontal and vertical extents `startPointOffset` and `endPointOffset`, even though they are simply the box's width and height. It uses them to re-centre the box on the new point.

None of this is wrong. The trouble is that every name points the reader somewhere else. "Image", "center" and "body" suggest geometry concepts that don't exist here, and a `UIElement` called `cursorPos` invites someone to treat it as a `Point`. I plan to rename `cursorPos` to `element` in all three handlers. `elementImageOffset` becomes `mouseDownPosition`, `elementCenterOffset` becomes `mouseDownParentPosition`, and `elementBodyOffset` becomes `handleGrabOffset`. The nullable local `elementImageBounds` becomes `handlePoint`. In the centre branch the two extents become `width` and `height`.

The new names show that the new point is algebraically just the handle point plus the parent-space delta. I could collapse the arithmetic to say that directly and drop a field. I'm choosing not to. This change should be a rename with identical arithmetic in identical order, so there is no chance of a subtle difference in the resulting coordinates. Any simplification can come later as its own reviewed step, once the names make it obvious.

The scope stays contained. All three fields are private and the rest are locals, so nothing outside this class should need touching, though a quick search for the old field names is worth doing to be sure. I'm leaving `conerBoxAdornerEdge` and the `ConerBoxAdornerEdge` type alone despite the spelling. The type is probably shared with other code, and renaming it is a separate, wider change. `PointBoundingDelegate` and `CornerBoxAdornerGroup` are untouched as well.

Since behaviour must not change, verification means comparing the geometry before and after. For each corner combination (top-right, bottom-right, bottom-left, top-left) and for the centre handle, a simulated press at a known offset from the handle, followed by a move of a known parent-space delta, should produce the same figure points as today. The centre case should preserve the box's width and height while re-centring it on the new point. Capture should be taken on press and released on release, and the size-all cursor should be set for the centre drag and cleared afterwards.